Ships steer wrongly when thrust is requested in world space: CalculateDesiredWRF converts the world-frame vector into the ship frame incorrectly, so thrusters fire in the wrong direction. The conversion into the ship frame needs to be a true rotation by the negated ship rotation.

CalculateDesiredWRF takes the sine and cosine of the negated ship rotation from Mathx.SinCos into variables named sin and cos. It then builds srf with X as x·sin − y·cos and Y as x·cos + y·sin. That is a correct rotation only if the variable called sin holds the cosine and the one called cos holds the sine. The current call binds them by their names, so at zero rotation the vector comes out turned a quarter turn, (−y, x), not unchanged. The old comment says the swap happens only on the way back, but the formulas need it on the way in too.

The fix is to swap the out parameters in the forward call, not to rewrite the formulas, so both conversions use the same convention. I update the comment to say both calls swap. I still need to check that the return conversion really swaps as well. A test should check that the input passes through unchanged at zero rotation, check a 90° case, and check that converting in and back returns the original vector.